When no airports are entered yet, building a company route and asking the flight plan for its alternate airport fail: the missing airport data causes a null reference. Entering three airports whose lookup comes back with departure and arrival swapped also loses the third (alternate) one. Both should work, and a test should cover them.

Today `CompanyRoute` reads `GetAirportJS().ident` for origin and destination, and `GetAlternateAirportICAO` does the same for the alternate. With no airport selected, `GetAirportJS()` probably returns null, so all three throw. In the DEP/ARR swap fix inside `FMCFlightplan`, when the first queried airport matches the second input, the code rebuilds `fmcQueriedAirports` as a new two-element array. That drops any third element, so the alternate from a three-airport input disappears.

I'll use null-conditional access. `CompanyRoute` falls back to an empty ident so its corrupted-data path yields "NULLNULL00". The alternate getter just returns null. For the swap, I'll exchange indices 0 and 1 in place with a tuple swap, leaving index 2 untouched. The test checks three things. A fresh `CompanyRoute` gives "NULLNULL00". The alternate is null before any input. After a query for OEJN, OERK, HECA whose result comes back as OERK, OEJN, HECA, the plan reports departure OEJN, arrival OERK, alternate HECA.